LastSyncedUtc is read back from the database as a DateTime whose Kind and value are shifted to the server's local time, even though the stored text is UTC. Comparisons and displays that treat it as UTC come out wrong on non-UTC hosts. It should come back as a UTC value.

The mapper reads column 11 as a string and parses it with DateTime.Parse using only DateTimeStyles.AssumeUniversal. That flag tells the parser to treat a string with no offset as UTC. Left alone, though, the parser then converts the result to local time and returns a value with Kind Local. So a property named LastSyncedUtc ends up holding a local clock time. Any later arithmetic against DateTime.UtcNow, or any code that checks Kind, is off by the host's offset.

The smallest fix is to add DateTimeStyles.AdjustToUniversal alongside AssumeUniversal. The string is still read as UTC, and the result stays in UTC with Kind Utc. I could call ToUniversalTime() after parsing or switch to DateTimeOffset, but the flag combination keeps the existing expression shape. It also handles strings that carry an explicit offset by normalising them to UTC.

Null handling stays the same. The code that writes this column probably needs a look to confirm it stores UTC text.

A test should parse a stored string both with and without an offset. It should assert Kind == Utc and an unchanged clock time, ideally under a non-UTC local zone.